On an expert-time level where evacuation is allowed, the "Civilians in danger" counter does not keep up once the story is closed. Civilians are evacuated, but the text does not show each drop. Players should see the displayed number follow the real remaining count at every evacuation step.

The new test sets currentTimeDifficulty to Expert and plays until the current venue has EvacuationAllowed. It then closes the story, finds the CivilianCasulties component and notes remainingCivilians. After running the host for three seconds, it expects the count to have fallen. It also expects killCountText to read exactly "Civilians in danger: " followed by the integer part of remainingCivilians. The symptom points to the evacuation tick lowering the value without refreshing the label, or refreshing it only on some other event. The fix probably belongs in CivilianCasulties, so that every change to the count goes through one update that also rewrites the text. That beats patching the evacuation caller alone, since any other path that changes the count would drift again.

The test pins two things. The count must actually decrease after the story closes. The label must match the truncated integer cast, not a rounded value, so the formatting has to use the same truncation. Three seconds is assumed to cover at least one evacuation step. Other files change alongside this, including the module pool tests, which probably needs a separate look.